In the UDS message classes, the transfer-data request and its reply are written as two separate, identical classes. Each one stores a block counter and a data block and builds the same datagram, differing only in the service code (0x36 vs 0x76). The request-transfer-exit pair (0x37 vs 0x77) has the same duplication for its parameter records. This invites the two sides drifting apart when one is fixed and the other isn't. I want each pair to share one definition of its layout, and the pair's documentation to live in one place. The public constructors, constants and Parse methods must keep working exactly as they do now.

Right now TransferDataMessage and TransferDataResponse each declare BlockCounter and Data with private setters. Each constructor takes a block counter and an optional byte array, turns a null array into an empty one, and builds its DataGram by calling Build with its own SERVICE_CODE, a one-byte header holding the counter cast to byte, and the data. RequestTransferExitMessage and RequestTransferExitResponse do the same thing for ParamRecords, calling Build with a null header. Within each pair the only difference is the service id. The doc comments are also split, so the note on the outcome byte after a download sits only on the exit reply class.

I see two ways to remove the duplication. The first is to have the response derive from the request. That would break the type meaning: a response would count as a request anywhere the code checks types, and it would also inherit the request's SERVICE_CODE constant in an awkward way. The second is a shared abstract base per pair. I'll use the base approach. TransferBlockMessage holds BlockCounter and Data, and TransferExitMessage holds ParamRecords. Each base has a protected constructor that takes the service id and does the null-coalescing and the Build call. The concrete classes keep their SERVICE_CODE constants, their alias constants TRANSFER_DATA and REQUEST_TRANSFER_EXIT, their optional-argument constructors and their static Parse methods, and simply forward to base. The bases stay abstract so that no one can build a transfer message with an arbitrary service id by accident.

One small thing about construction order. In C# the base constructor runs before the derived body, but SERVICE_CODE is a const, so passing it to base(...) is a compile-time value and works fine. The properties keep private setters in the base, and the derived classes never set them except through the base constructor, so that still holds. I'll merge the class documentation onto each base. It will describe both directions, and it will keep the note that an upload's requests and a download's replies carry no block, plus the exit outcome codes: 0 complete, 1 CRC failure, 2 version rejected.

The edge cases stay as they were. A null data or paramRecords argument still becomes an empty array, not null, and that matters to callers that check Length. The block counter is still truncated to a byte when it goes into the datagram, while BlockCounter itself keeps the int that was passed in. The Parse methods aren't part of this refactor. They keep calling the public constructors, so their behaviour depends only on those constructors staying the same.

Outside this file, code that refers to these types by their concrete names should compile unchanged, because no public member disappears. BlockCounter, Data and ParamRecords are now inherited rather than declared, but callers access them the same way. Anything that reflects over declared properties would notice the difference, which is probably unlikely, but I should search for it. Callers that currently branch on request versus response just to read Data could now take the base type, but I don't need to change them now.

Tests should check that each of the four constructors produces exactly the same DataGram bytes as before, both with a payload and with a null payload. For a null argument, Data or ParamRecords should be empty and not null. Each Parse call should round-trip the block counter and the payload. Request and response DataGrams built from the same arguments should differ only in the leading service byte, 0x36 vs 0x76 and 0x37 vs 0x77.